Logging an analytics event can throw an exception when its event data already holds one of the user property keys ("u:xp", "u:level" and so on), for example when the same data is reused. Logging must never crash the game. The current user values should simply win.

Right now the user-property method calls eventData.Add once for each of "u:xp", "u:level", "u:elo", "u:arena", "u:soft", "u:hard" and "u:tut". Dictionary.Add throws if the key already exists. That happens when a caller passes a dictionary that already has one of these keys. It probably also happens when the same eventData is enriched twice. The generic logger's ApplyCustomProperties makes the same Add mistake, and it changes the caller's dictionary directly. So a dictionary reused across calls builds up keys and fails on the second call.

I'll switch to indexer assignment so the current user value overwrites any existing one. I could check ContainsKey and skip instead, but then stale numbers would be kept, and these fields are meant to show the user's state right now. In the logger I also copy eventData before applying custom properties, so caller dictionaries stay untouched. A test should log twice with the same dictionary, and also with a dictionary that already holds "u:level". It should assert that nothing throws and that the latest user values are the ones recorded.